The root view model's property for showing or hiding the installer window's close button is misspelled as "IsCloseButtonVisibale". The typo is scattered across every wizard step view model and is part of the public API and the property-change notification. Rename it to the correct spelling everywhere it is used, including the backing field and the change-notification name. Window behaviour must stay the same: the close button must show and hide exactly as it does today.

Right now the root view model exposes IsCloseButtonVisibale, backed by _isCloseButtonVisibale, and raises OnPropertyChanged("IsCloseButtonVisibale") from its setter. The constructor sets it to false. Many step view models write through Root to toggle it. The ones I know of are the online activation, registration, install and maintenance step models, and the back and next handlers. They hide the button when moving into registration, progress or error steps, and show it again when activation finishes and the wizard reaches Completion or ThankYou. In this file that covers the two error paths in license download, the success path after ServiceUtility.RestartService("SeltaNo"), and the jump to the Registration step. I'm doing a plain rename instead of adding a correctly spelled alias. An alias would leave two names for one state and keep the typo alive.

The risky part is the string. The property name, the backing field and the literal passed to OnPropertyChanged all have to change together. If the literal kept the old spelling, bindings would silently stop updating. Any XAML binding on the close button probably refers to the old name by string. That isn't caught at compile time, so I still need to search the views and any styles or triggers for "IsCloseButtonVisibale" and update them. A test should set the property, assert that PropertyChanged fires with "IsCloseButtonVisible", and check that the close button in the window still toggles as the wizard steps change.